In the proxy voting report code, the line that assigns the owner form to `ReportBase.OpenForm` casts `OwnerForm` through `object` before casting it to `NordabexBaseForm`. This detour obscures intent and hides type mismatches the compiler could otherwise report. The assignment should read as a plain, direct conversion with unchanged runtime behaviour.

Right now `OwnerForm` is converted to `object` and then cast to `NordabexBaseForm`. Going through `object` switches off the compiler's check: whatever the static type of `OwnerForm`, the code compiles, and any mismatch only shows up at runtime as an invalid cast. A direct `(NordabexBaseForm)OwnerForm` keeps the same runtime effect when the types are related, which they probably are because this code already runs. If they are not related, the build will now fail, and that is the point of removing the detour.

I am not going to change how `OwnerForm` is declared or bring in an `as` cast with a null check. Either would change behaviour or widen the change. The plain cast keeps the current contract: a wrong type still throws. I still need to check the declared type of `OwnerForm`, and also check that no user-defined conversion operator changes what the cast does. No other code needs to change. A test only needs to confirm that the report form opens with `OpenForm` set to the owning form.